When syncing products from Subiekt to the shop, a product row with any missing stock quantity, gross price level, promo, SRP, purchase price or VAT rate should be skipped instead of being processed. Today such rows go through, so incomplete data ends up used or sent on.

Inside the unit loop there is already a guard that skips some rows with continue. After it, the code sets PT.JM and PT.Przelicznik and copies PT.Stan into the nullable stanDefault. The later code probably multiplies or converts Stan and the prices using the unit factor. It also probably pushes them to the shop. If any of those nullable values is null, the later step either breaks or carries an empty value through. PT's fields are all nullable: Stan, Brutto through Brutto9, CenaPromoB, CenaPromoHurtB, CenaSRPB, CenaZakupu and StawkaVAT.

I'll add one more early continue right after the existing one. It fires when any of those fields lacks a value, and it runs before JM or Przelicznik are assigned. I prefer skipping to defaulting to zero, because a zero price or VAT rate pushed to the shop is worse than leaving the product out. The trade-off is that a product with, say, no promo price is dropped completely. A test should show that a row with a single null field is skipped and that a fully filled row still goes through.